Several test classes each carry their own way of relaunching the game as a returning player: tutorial done, no daily bonus due, chosen prefs saved. The copies differ in how they take prefs, what seed they use and what login day they set. I want one shared relaunch helper that all the test classes use, so the copies no longer drift.

In RunnerTests, Home sets each given pref with SetInt, then PrefsTutorial and PrefsLevel, sets PrefsLoginDay to 2099-01-01 and saves. It then builds a new Start on fresh.Folder, seeds Random with 1 and runs "wait 5". HomeTests does the same with a "Name=value" string and seed 7. LaunchTests has its own Returning and passes a Tomorrow login day in every call. ServicesTests and ScreensTests set the same prefs by hand again, and ScreensTests writes PlayerPrefs.txt directly. I am moving all of this into Start as two Returning overloads: one takes only the folder and prefs, the other also takes an optional seed and a wait in seconds. Values can be int or string, so the prefs are (string, object) pairs.

This Home becomes a one-liner: Start.Returning(fresh.Folder, 1, 5, prefs plus ("PrefsLevel", level)). Its params type widens from (string, int) to (string, object), so callers passing ints still compile. Because caller prefs are applied after the defaults, a test could now override PrefsTutorial or PrefsLoginDay, which it could not do before. The order in which seeding, wait and save happen stays the same. The existing runner tests should still reach the home and play with the same seed.